The HubGuardian tests check lock-file cleanup but leave two user-facing behaviours unchecked. First, running the guardian with `--configure-hub` and `--source-conf-dir` should apply the hub schema (hub_information_schema / _toad_automation) to the MySQL instance it manages. Second, a second launch against the same data and conf directories should attach to the guardian already running, report that guardian's proxy and mysqld ports, and register itself as a parent rather than starting a new instance. Both need coverage so regressions show up.

The existing test class starts a guardian through the `GuardianProcess` helper and asserts that the lock file goes away afterwards. Nothing checks what the guardian does to the database it manages, and nothing checks the case where a second process starts while one is already up. These are the two paths users rely on most: first-time hub setup, and several tools sharing one hub. I want one test for each.

For configuration, I start `GuardianProcess` with `--configure-hub` and `--source-conf-dir` pointing at the `025_ToadBI/conf/hub_information_schema` directory under `RepoDir()`. I quote the path so spaces survive. I then connect through the proxy port as root with SslMode=None and count the information_schema tables in `hub_information_schema` or `_toad_automation`. Checking for a count above zero keeps the test independent of the exact schema contents.

For sharing, I can't go through `GuardianProcess` for the second launch, because it probably always spins up a fresh root. Instead I start `mono HubGuardian.exe` myself through `/bin/sh -c`, passing the running guardian's data and conf directories, the test bin as proxy path, and the stub MySQL binaries. I redirect stdout and read all of it before `WaitForExit`, so the pipe can't block. The 60-second limit comes after `ReadToEnd`, so it cannot stop a hang that keeps stdout open from stalling the run. The test asserts two things: the output contains `proxy=…;mysqld=…` with the first guardian's ports, and the lock file gains a `"parents"` entry. That means `GuardianProcess` needs to expose `Root`, `LockFile`, `ProxyPort` and `MysqlPort`, and `RepoDir()` needs to be static. I still need to check that it does, and add `System.Diagnostics` for `ProcessStartInfo`.